When a burst ends, whether cancelled back into the air or after an offblast runs its full duration, the burst puff particle effect keeps emitting instead of stopping. The player sees smoke trailing long after the move is over. The puff should stop as soon as the player leaves the Burst or Offblast state, and the level-play tests should check this.

In both the Burst and Offblast states there is a loop over their particles, guarded by ParticleManager.instance being non-null, that sets enableEmission to true. Judging by where it sits and by the behaviour, this is probably the path that runs when the state is left. So instead of switching the puff off, leaving the state switches it back on. Because each state keeps its own copy of the burst puff, both need the same fix: set emission to false in that loop. I keep the emission toggle rather than stopping or destroying the particle systems, because the states already control the puff this way and the copies are reused on the next burst. If ParticleManager.instance is null the loop is skipped entirely. That case probably does not arise in the tests, but it is worth a look.

For the tests I want a small helper on the level fixture. It finds every PPlayerRun whose type is ParticleType.Burst and reports whether any of them still has enableEmission set. Checking any, not one particular copy, covers both states' copies. I then assert that nothing is emitting at two points: after CancelBurst has returned the state to AIR, and after offblastDuration has passed and the state is AIR again. These sit next to the existing checks on ring scale and pad colour.